The marching-cube cell's public method for filling corner values is named CalcValues, but the API is expected to expose it as ClacValues, matching the spellings used elsewhere in the codebase (CheakVoxel, GetPossibilty, GeyKey). Callers written against those names fail to compile until the names agree.

Right now the constructor allocates Values as an eight-element array and then calls CalcValues(calcFunc). That method loops over indices 0 to 7, reading Corners and writing Values at the same positions. The comment above the call names CalcValues to explain why Values must be allocated first. Only the method's name needs to change. Its signature and loop stay as they are, and so does the order of Initialize, allocation and evaluation in the constructor.

I am renaming the method outright rather than keeping CalcValues with a forwarding alias. An alias would leave two names for one operation, and the related renames of CheckVoxel, GetPossibility and GetKey are also straight renames. So I update the declaration, the constructor's call and the comment together. Any other callers of CalcValues in the project probably exist and still need a search. A test should construct a cell, then call ClacValues directly with a known function and check that all eight Values equal that function at the matching Corners.